When the app is already running and a second launch carries a deep link, the link is handed to the running copy over the named pipe. The running copy only listens once signed in, so a link sent before then times out and is lost. The second launch should wait for as long as the running copy is still alive, and then deliver the link.

Today the second launch sees canOpen false, logs that the app is already running, and calls SendStartupArgs. That tries to connect once, for 5000 ms, and throws TimeoutException if nothing listens. A running copy that is still at sign-in is not listening yet, so the hand-off fails. A longer fixed timeout would only move the limit. What I want is to keep waiting exactly while the running copy exists. The mutex already tracks that: I keep the name in mutexName and pass SendStartupArgs a keepWaiting callback. The callback calls Mutex.TryOpenExisting and disposes the handle it gets.

One catch is that this launch's own _m handle also keeps the mutex in existence. So I dispose it as soon as canOpen is false, because otherwise the check could never turn false. The client side needs an optional keepWaiting parameter and should retry in one-second connects. The listener should also stop when its handle is disposed, and retry when another listener holds the pipe. A test should show a link sent before the listener starts still arriving at DeepLinkProcessorModule, and a send giving up with TimeoutException once keepWaiting returns false.